In the script-binding constructors, the global scripting context is reached by calling `Global()` as a method, and the request wrapper's request is reached the same way through `Request()`. Elsewhere these are being turned into read-only properties so that access looks and behaves like state and not like an action with possible side effects. The constructors that wrap query parameters (pager copy, filtered pager, sorters, hash, query conditions, data) should reach the global context as a property like the rest of the code. The values returned to scripts must stay exactly the same.

In this constructor, every handler that wraps a native object reads the global scripting context through `Global()`. The handlers are the two pager getters, `GetHash`, `GetQueryConditions`, the sorter list path through `SorterListConstructor.CreateFromList`, and the `GetData` property accessor. That call result is handed to `PagerConstructor.WrapPager`, `HashScriptClass.WrapHash`, `ConditionListClass.WrapConditionList` and similar helpers. The base class is probably changing `Global` from a method to a property at the same time that `RequestWrapper.Request` becomes a property. Once it does, any `Global()` call site stops compiling, so this file has to follow.

The fix is mechanical. I drop the parentheses at each call site and leave the arguments, the casts to `App.Wrappers.QueryParametersObject` and the wrapping helpers alone. I considered keeping a `Global()` method next to the property as a shim so call sites wouldn't need touching. I decided against it. The other constructors, including the config and request classes and the model-list wrappers, are being moved to the property form, and two spellings for the same thing would just drift apart. Nothing about the values changes. The pager-copy handler still wraps `GetPagerCopy()` and the filtered one still wraps `GetPager()`. The sorter path still calls `EnsureSorters` with an empty array in its fallback.

What else needs to change: every other subclass of the shared base that calls `Global()` or `Request()`, which the compiler will list for me. I should also check that no derived class declares its own member named `Global`, because that would now hide the property. A test should call each of these script members on a query-parameters object and check that the wrapped results are of the same kinds as before. It should also check that the pager copy and the filtered pager still come from their separate sources.